The weather code no longer compiles because the shared enumerations were renamed, and the fog color checks still use the old gradient value name. The fog color branches need to refer to the current enum member, so the project builds and gradient fog keeps following the time of day.

In Weather, both fog paths branch on MLoadedPreset.FogColorMode. One path handles non-experimental fog and the other handles the HSV-adjusted path. Both compare the mode against EGEnumerations.FogColorModes.Gradient. The FogColorModes enum now names that member FogGradient, so these comparisons no longer resolve. When the mode matches, both paths evaluate FogColor at Owner.TimeModule.TimeRampModifierUniversal, and that behaviour should not change. I only swap the member name. I won't add an alias to the enum, because the other files already move to the new names (GElementStates.Enabled, GSphereTypes.Cloud, GSColorModes.Fix, WeatherSimulationTypes.Dynamic), and a mix of old and new names would be confusing.

I still need to look at how presets store FogColorMode. If it is serialized as an integer, a reordered enum could quietly change the mode of existing presets. Any other references to the old Gradient name also need updating. A useful check is a preset set to gradient mode, confirming that RenderSettings.fogColor still follows the gradient as the time ramp advances.